On phones set to a locale that writes decimals with a comma, such as German, the driver app sends location numbers the server cannot read. Latitude, longitude, course and error in driver location updates come out as "40,7581" rather than "40.7581". Two other problems sit in the same account code. After a password recovery request, the app treats the reply as holding the recovery code instead of treating the code as sent to the driver. Every vehicle is marked wheelchair-accessible whenever driver info exists. Location numbers should read the same on every device, and only wheelchair-trained drivers' vehicles should be marked WAV.

Both `updateDriverLocation` overloads build their parameter dictionary with `latitude.ToString()`, `longitude.ToString()`, `course.ToString()` and `error.ToString()`. Those calls follow the current culture, so on a de-DE device the server gets comma decimals. The fix is to format these four doubles with `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using. I could set the culture for the whole process instead, but that would also change how the UI shows numbers to the driver. Passing the culture at each place that builds a request is narrower and easier to see. `eta` is an int, so `eta.ToString()` has no decimal separator and can stay as it is. The route string passes through unchanged. The ride-side code that sends `driver_lat`, `driver_lon`, `pickup_lat` and similar values, and the reply parsers that use `float.Parse` and `double.Parse`, have the same culture problem. They need the same treatment so requests and replies agree.

In the password recovery handler, success currently copies `ret.data.otp` into `NewDriverDataStore.otp` and logs "Password recovery code received". The code is meant to reach the driver by email, and the app should not expect to find it in the reply. I will clear `NewDriverDataStore.otp` to null and log that the code was sent. I still need to check whatever later compares against `NewDriverDataStore.otp`. It probably has to use the code the driver types in, or hand the check to the server, and must cope with the null.

When vehicle info is read from the `cab` data, `info2.vehicleType` becomes `VehicleType.WAV` as soon as `NewDriverDataStore.driverInfo` is non-null. That marks almost every vehicle as WAV. The condition should also require `driverInfo.isWheelchairTrained`. Otherwise the vehicle keeps whatever type it had before that branch. I should confirm that default is sensible for untrained drivers.

For tests, the key case is a device running under de-DE. It should send a driver location and accept a ride, then read the stored lat back on the server side as 40.7581 rather than a misread value. The culture should be restored in a finally block. A unit test should also check that parsing "12.50" gives 12.5 under a comma culture. For WAV, a driver with info but without wheelchair training should not get a WAV vehicle.